The UI test fixtures each carry an identical private helper that picks a free loopback port, and this copy-paste has spread across many test classes. The fixtures that open a chat window also leave the static record of the currently open chat set after they dispose the main form. Because of that, a later test in the same run can start with a chat that seems to still be open. Port picking should live in one shared place, and each fixture should clear the open-chat state when it tears down.

Right now every test class has its own `FreePort()`. It starts a `TcpListener` on loopback port 0, reads the bound port back, stops the listener and returns the number. That copy is used both for the class's `socketPort` and for the HTTP port handed to `Server.Start`. The copies are all the same, so I'm moving them into one shared `TestPorts.Free()` and pointing every fixture at it. I could instead keep the private copies and just tidy them, but then any later change to how ports are chosen would have to be made in each class, so one helper is simpler. The shared helper probably needs its own file in the test project. The `TcpListener`/`IPEndPoint` usings in each class may become unused, which is worth a look.

The teardown is the second concern. `Dispose` unregisters `main` from `Messenger.Default` and disposes it, but `Applicate.OpenChatJid` is static and outlives the form. I'll set it to null right after `main.Dispose()` and before `server.Stop()`. That covers the fixtures that drive chat panels. `StartTests` builds no `FrmMain` in the lines I'm changing, so it probably doesn't need this. A useful check is that running two chat fixtures back to back leaves `OpenChatJid` null at the start of the second one.